Right now the default scanner overlay takes over its own BindingContext. Any binding context that a host page sets on it, or that it inherits from its parent, gets replaced. That breaks consumers who want to bind other properties of the overlay, such as FlashCommand, to their view model. The overlay's own labels and flash button should still show TopText, BottomText and ShowFlashButton as they do now, and host pages should be free to supply the binding context.

Today the constructor of ObnoLixOptikDefaultOverlay sets BindingContext = this. The topText, botText and flash controls then bind by bare path to "TopText", "BottomText" and "ShowFlashButton", and those paths only resolve because the context points at the overlay itself. The side effect is that the overlay no longer picks up a context from its parent. If a page later assigns a BindingContext, the child bindings lose their source. Self-referencing the context is a common shortcut, but here it conflicts with how a reusable control gets used.

I'll drop the self-assignment and give each of the three bindings an explicit source: this. Each binding then reads from the overlay no matter what the ambient context is, and the overlay's BindingContext is left to inherit normally. A RelativeSource ancestor binding would also work, but passing the source straight into the Binding constructor is the smallest change. It keeps the existing SetBinding calls and the property names as they are. I'll reword the constructor comment to say the bindings use the overlay as their source. Only these three bindings are path-based, so nothing else should be affected. A test should set a BindingContext on the overlay to some unrelated object, then change TopText, BottomText and ShowFlashButton and check that the label texts and the flash button's IsVisible still follow those values. It should also check that the overlay's BindingContext keeps the value the host assigned.